The status check's Excel export does not line up with the shared Excel report base. It names no worksheets, and it imports CMTables as if it were a namespace. The export should build and write one sheet per report table, matching the tables the Word report lists.

Right now this Excel report class brings in Galdevia.ProVision.SCT.Model.CMTables with a plain namespace using. CMTables is probably a type that holds the table members the class refers to, so it needs a using static to reach them unqualified. The class overrides SettingData and the data path under Data\SCT. It does not override SheetNames, which the base probably expects each report to supply. So the workbook has no sheet list to build from. I want the names to come from GenerateReport.Instance.ReportTables rather than a hard-coded array, so the sheets always follow whatever tables the report generator chose. A second list would drift from it.

I still need to check how the base class handles a null or empty ReportTables, for example when export runs before any report is generated. A test should check that an Excel export has exactly those sheet names, in that order.